Each test class in the game test suite keeps its own private copies of the same small helpers: reading the player model, reading a UI label, clicking a path, claiming a bonus item, starting a player past the tutorial. The copies drift apart, and each call repeats the `TestGame.` prefix. The tests should share one set of helpers, so they read uniformly and a fix only has to be made once.

This save/load test file calls `TestGame.StartNew()` with the class prefix every time. `ResetDataPutsTheSaveBackToANewPlayers` grants the second hero by building a `BonusItems` by hand and passing it to `GameItemManager.GetInstance().ClaimBonusItem(..., false)`. HeroesTests has a private `Claim` helper that does exactly that. DailyTests and HeroesTests each define their own `Player` and `Label`, and the two `Label`s already differ: one asserts the object exists, the other looks it up with `Find(path, false)`. I am moving these helpers into `TestGame` as public statics, with `Label` taking an optional find flag so both lookups keep working. Each test file then adds `using static Game.Tests.TestGame`. I prefer that to a shared base class because xUnit test classes have nothing else in common, and a static import leaves the call sites short.

In this file the edits are mechanical. `StartNew()` drops its prefix and the manual bonus claim becomes `Claim(BonusItems.BonusItemType.MainHero, 2, 1)`. The claim must still pass `false` as the final argument, as the removed HeroesTests helper did, so behaviour stays the same. The other test classes need the same cleanup, probably including ones not yet checked. Nothing new needs testing, but every test must still pass unchanged, including the asserts that `EngineLoop.Errors` is empty.